The IPC client in the RDA-to-RD bridge creates its named pipe client only once. Once a call has finished with or disconnected that pipe, later calls cannot connect again. Every call from the Excel functions to the server should get a working connection, not just the first.

Right now SetupClient builds a single NamedPipeClientStream. It names the pipe from a fixed prefix plus the server process ID, and ConnectPipe keeps calling Connect with RDIPCClient.TIMEOUT on that same object. A NamedPipeClientStream can't be reconnected once it has connected and its session has ended or been closed. So the second and later calls probably fail and end up in _error. The only piece needed to rebuild the stream is the process ID, and today that ID is thrown away after setup.

I'll store the ID in a new _serverProcessID field inside SetupClient. At the top of ConnectPipe I'll dispose the old _pipeClient and call SetupClient again, so every connect attempt starts on a fresh stream with the same pipe name. Resetting the old stream isn't possible, and keeping the ID means the pipe name is still built in one place.

The dispose call runs before the try block. That's fine as long as _pipeClient is always set before ConnectPipe runs, which I should confirm. Disposing a stream that is already disposed is harmless. A test should run two calls back to back against a live server and check that both succeed.